Right-clicking a cell on the new (*) row of the grid opens the cell menu, but choosing to enter today's date there does not reliably produce a new row that gets saved. The date should land in the new row, creating a real record that saving writes to the database, just as it does for existing rows.

The date-entry handlers loop over a list of target cells. For each cell `c` they set `dgv.CurrentCell = c`, call `BeginEdit(False)`, assign `c.Value = datetime`, and then call `EndEdit()`. For ordinary rows this works. On the new-row line, though, beginning an edit is what turns the placeholder into a real row. The `DataGridViewCell` captured in `CellLst` is probably no longer the cell the grid is actually editing, so the value goes to a stale object and never reaches the committed row. The simplest fix is to write through `dgv.CurrentCell.Value` after `BeginEdit`, so the value always goes to the live edited cell. I need the same change in all three similar loops. I prefer this to special-casing `NewRowIndex` or adding rows to the data source by hand, because it keeps the existing edit cycle intact.

I'll extend the existing right-click test on the new-row line. After the menu opens, it clicks the date entry, closes the menu, and saves, confirming with OK. It then asserts that the new record (id 5 in the fixture) has today's date as `name` in yyyy-MM-dd format. The test name should change to reflect that it now covers entering the date.